Two loader methods accept a SqlTransaction but ignore it when reading all products: they always pass null to LoadAllAsync. When a caller holds an open transaction on the connection, the read doesn't take part in it. The read should honour the caller's transaction.

Both the method near the top that walks every product and LoadAllAsDictionaryAsync take a SqlTransaction? parameter, yet each one calls LoadAllAsync(connection, null). With SqlClient, a command run on a connection that has a pending local transaction generally has to be enlisted in it, or execution fails. So a caller that opens a transaction and then loads all products probably gets an error. Even if it doesn't, the read runs outside the transaction and misses that transaction's uncommitted writes.

The fix is to pass the incoming transaction through to LoadAllAsync in both places. I won't drop the parameter, because callers expect it to be used. Null still works for callers that have no transaction. The second connection used for the per-record PCS reads is not affected. The comment about trimmed, lower-cased keys and duplicate keys stays as it is. A test should open a transaction, insert a product inside it, and check that LoadAllAsDictionaryAsync both runs and returns that product.